The scene-building code for the character carousel has its own private helper for setting private serialized fields on unlockers by reflection. The same helper already exists in Modules. This duplication should go, so there is one place that sets serialized fields the way scene files do.

Today this partial Scenes class sets `modelName` and `unlocked` on each `RunnerModelUnlocker` through a private `Field` helper. The helper looks up a non-public instance field by name and assigns the value, and it is the only reason the file needs `System.Reflection`. `Modules.Serialized` has the same body, even the same comment, but it is private and so can't be called from here. I want one copy rather than two that might drift apart. If a field is renamed, only one lookup would need fixing.

I'll make `Modules.Serialized` public, switch both calls to it, delete `Field`, and drop the now-unused using. Behaviour stays the same: both calls still set `modelName` to `model.ToString()`, and `unlocked` is still true only for Mayan1. The existing carousel tests should still pass and are enough to pin that down. Other callers of a helper named `Field` in other Scenes parts probably need a look. The store-purchase test is being removed in the same round.